When a feed mix's panel draws on several products, each product's cost is based on the full panel quantity, not on how much was actually taken from it. Costs therefore come out too high. Each product should be charged only for the quantity it actually supplies.

Right now, after manager.Reset and manager.Use run for a panel, the cost sums over manager.ProductsUsed. For every product it converts the whole panel.Qty from panel.QtyUnit into that product's PurchaseUnit. That works when one product covers the panel. When the manager splits the quantity across several products, though, each product is billed for the entire panel, so the total is counted more than once.

The manager already tracks consumption per product. The amount actually drawn is probably product.Qty minus product.Remaining, in the product's own purchase unit. I'll price from that difference over PurchaseQty and keep the 2-place rounding per product. This also removes the unit conversion at this step. I still need to confirm that Qty and Remaining really are in the purchase unit and that Use updates Remaining. That may mean touching the manager as well.

Tests should cover a panel split across two products, where the cost must equal the sum of each product's share. They should also cover the single-product example: price 30, purchase qty 25, 10 taken, giving 12.00.